The warning helper in LauncherHost has a name that claims it is non-blocking. It actually calls MessageBox.Show, which waits until the user dismisses it before the existing version starts. Rename it so the name describes what it really does. Readers then won't assume the launch goes on while the dialog is open.

ShowNonBlockingWarning just calls MessageBox.Show with an OK button, a warning icon and the caption "Application Update". That call is modal: the thread stops until the user clicks OK. The launcher uses the helper in two fallback paths. One runs when the update check fails and a usable installed version exists. The other runs when installing the new manifest version fails and the existing version is kept. In both, the return after the warning only happens once the dialog is closed. So "NonBlocking" is misleading, and someone could lean on that when reasoning about startup timing.

One option is to make it truly non-blocking, for example by showing the box on another thread. That changes behaviour and adds threading risk at startup, and nothing asks for it. I'll keep the behaviour and rename the method to ShowWarning, then update the two call sites. The messages, caption and icon stay exactly as they are. The method is private, so no other file should reference it. A text search is still worth doing. This is a pure rename, so no new test is needed beyond the build succeeding.